In VisPort, the field `dist` holds a squared ground-plane distance, not a distance. That makes the 144 cutoff and the `Mathf.Sqrt` in the size falloff easy to misread and easy to break on a later edit. The variable should be named for what it holds. Behaviour must not change.

Each update, VisPort takes `Vector2.SqrMagnitude` of the x/z offset between the observer and `visShape` and stores it in `dist`. It compares that against 144, and the comment explains this is 12 squared, so the real cutoff is 12 units. Later it scales `sizeParam` by `1f - Mathf.Sqrt(dist) / 10f`. The name `dist` suggests a plain distance. Someone tuning this could reasonably change 144 to 12, or drop the square root, and silently break the culling or the falloff.

I'll rename the field to `sqrDist` and leave every computation and constant untouched. Dropping the square root to store a true distance is the other option, but that would add a sqrt to the cheap cutoff check that runs every update. Other files are getting similar naming cleanups. The field is private, so I only need to confirm nothing else in this class still uses the old name. A test should confirm that hiding still happens past 12 units and that the scale factor is unchanged, for example 0.5 at 5 units.